Product lookups break when the product URL is not exactly "/Product.aspx?productid=…" or "/Product.aspx?ProductName=…". Extra query parameters, a different path or parameter order, or URL-encoded names return the wrong ID or name. Both values need to be read reliably from the query string.

Today both helpers strip a fixed-length prefix, the length of "/Product.aspx?productid=" or "/Product.aspx?ProductName=", and return everything after it. That only works when the path is exactly that prefix and the wanted parameter comes first and alone. Anything that breaks this yields garbage: a trailing "&page=2", a different path, the parameter in another position, or a percent-encoded product name. The gate also lowercases the string before checking for "productid=", so mixed case is expected. I plan to take the part after the first '?' and hand it to HttpUtility.ParseQueryString, then read "ProductID" or "ProductName". That is better than patching the prefix math with more IndexOf calls, because it handles ordering, '&' separators and decoding in one place. As far as I know its keys are case-insensitive, which matters given the lowercase check, but I should confirm that.

If there is no '?', IndexOf returns -1 and the +1 makes the whole string the query, which is harmless. GetProductName falls back to String.Empty when the key is missing, so the repository lookup still gets a string. GetProductID can still return null, and callers probably need a check for that. Tests should cover extra parameters, lowercase and mixed-case keys, encoded names, and a URL with no query.